Several methods in the MftDb database helper read like mechanically carried-over code rather than ordinary C#. One method keeps its result in a local variable with the same name as the method. Another names its local after a concept it doesn't hold. There is a checked block around a plain increment, doubled parentheses around a null test, a loop with a separately captured upper bound, and an empty string appended to a SQL command. Please tidy these spots so the code is easier to read and review. Behaviour and public signatures must stay exactly the same.

Today `DisplayableConnectionString` builds its masked text in a local that is also called `DisplayableConnectionString`. That is legal, but it means every assignment inside the body looks like a reference to the method. `CreateMftEntitiesWrapper` holds an `MFTEntitiesWrapper` in a local called `EntitiesContext`. `SetDeadlockPriority` takes an `MftEntities` parameter with that same name, so reading one method and then the other suggests both hold the same kind of object. Neither is a bug. Both make the code harder to follow, so I'll rename the first local to `Result` and the second to `ew`, which matches what it holds.

The rest is syntactic noise. The `checked { ++pos; }` in the connection-string method guards an increment that can't overflow. At that point `pos` comes from `IndexOf` and has already passed the `pos > 0` test, so it is below the string length, and adding one keeps it at most equal to the length. A plain `pos++` does the same thing. The later test `pos >= ConnectionString.Length` still catches a string that ends in a semicolon and returns just the prefix plus "(SQL credentials);". The doubled parentheses around `g_WPFThemes != null` in the catch block can go without changing anything.

The MRU ordinal loop declares `loopTo` alongside `i` to capture `DbMRUItemsWithOrdinal.Count` once. I'll compare against `Count` directly. That is only equivalent if the list doesn't change size inside the loop. The body only assigns `Ordinal` on existing elements, so the count stays fixed, and ordinals still run from 1 for the newest item to the count for the oldest. In `SetDeadlockPriority` the expression wraps `DeadlockPriority.ToString()` in parentheses and appends an empty string. Dropping both produces the same "SET DEADLOCK_PRIORITY n" text sent through `ExecuteSqlCommand`.

I'm deliberately not going further. I could restructure the connection-string masking, for example with a connection-string builder, or replace the ordinal loop with a projection that uses an index. Either would risk subtle differences in output: where the placeholder lands, how the leftover text is joined, or ordering. The goal here is readability with identical behaviour, so control flow, branches and comparisons stay as they are. Only names and redundant syntax change.

Method names, parameter names and default values are untouched, including `EntitiesContext` as the parameter name on `SetDeadlockPriority` and `SetIsolationLevel`. Callers that pass named arguments therefore keep compiling, and nothing outside these methods needs editing. The renamed locals are method-scoped, so there is no collision risk. I should still make sure no other partial-class member is called `Result` or `ew` in a way that would confuse a reader.

Tests should pin down the masking output for a few shapes of connection string:
- credentials at the very start, where the result begins with the placeholder;
- credentials in the middle with text after them;
- a string whose user-id segment ends in a final semicolon, so nothing follows the placeholder;
- a null input, which is treated as empty.

For the MRU list, a test with three entries should check ordinals 1, 2 and 3 in most-recent-first order. For deadlock priority, a test should check the exact SQL text produced for a nonzero value, ideally a negative one as well, to confirm the string still has no trailing characters.